Several market and leaderboard behaviours are wrong. Upgrading nitro, max speed or handling while browsing a bus other than the one in play saves the upgrade to the wrong bus. The coin cost label stays visible on buses that cannot be bought with coins, such as Akarus. After Akarus is bought, its special purchase button stays on screen. Opening the market from the game-over screen does not show the focused bus's upgrade state. Game Center's leaderboard still uses a placeholder ID. Each screen should reflect the focused bus, and the menu tests should check all of this.

Today the upgrade methods in PlayerUpgradeData change PlayerCarMan.CurrentPlayerCar and save under that car's name. Their loading code reads keys built from its own PlayerCarData name, and a comment there admits the two only line up when those names match. So in the market, upgrading Limousine Metrobus after buying it writes Metrobus1 keys. I'll have the upgrades use GetComponent<PlayerCarData>() instead. Then both saving and loading use the bus the component belongs to, and the comment can go. In the purchase test I'll click ButtonUpgradeNitro twice after the Limousine purchase. The test then checks that CarNameLabel still reads Limousine Metrobus, that NitroSlider is at 0.4, and that Metrobus2NitroUpgradeLevel is 2 with Metrobus2NitroSpeed at 55. It also checks that Metrobus1NitroUpgradeLevel stays 0, which is the regression that matters.

The cost label is a sibling of ButtonPurchaseCar, so hiding the button leaves the label behind. I could toggle the label in every place that toggles the button. Making CostLabel a child of the purchase button is simpler, because NGUITools.SetActive on the button then covers the label too. The test asserts CostLabel is inactive on the first bus and again on Akarus. For Akarus it also asserts that ButtonPurchaseAkarus is active and that CarNameLabel reads Akarus. The Akarus purchase path currently hides PurchaseButton rather than PurchaseAkarusButton. After fixing that, the Akarus purchase test should assert that ButtonPurchaseAkarus is gone.

For the game-over route into the market, UIManager's Market case only calls OpenMarket. Focusing a bus likewise refreshes the menu sliders without refreshing the upgrade controls. Both places should call PlayerUpgradeControls.Instance.SetCosts and SetUpgradeProperties. PlayerCarSelection is added after the scene core in BuildMenu. I'll move it so it wakes first, which probably lets a menu that opens straight onto the market already have a focused bus. FlowTests should seed a handling level of 5 for Metrobus1. It then checks that the market shows Metrobus, that HandlingSlider is full, and that ButtonUpgradeHandling is hidden at the cap.

GameCenterManager.ShowLeaderboard passes a hard-coded placeholder string. It should pass ScoreLeaderboardId, the same ID used elsewhere. The leaderboard test then expects the Game Center line to report that ID and the best distance, just as the Play Games line does, instead of "no scores".